The napkin ring SVG import in the CAD editor view model does not hold together. The import routine relies on helpers for decoding, parsing, cancelling and tracking import state whose names or signatures do not line up with what the project provides, so this path cannot be built or relied on. The import should behave like the other SVG importers. After each background step it should check that it is still the current import, and a superseded run should quietly give up its claim. Progress stages should appear in the panel, rejections should show a danger notice naming the file, and tests should be able to pause the import at named stages.

The napkin ring import routine already has the right shape. It decodes bytes on a background task and parses the SVG for a role, possibly asking for a unit or fit side and parsing again. It may then wait for an adoption decision. After each await it asks whether it is still current and abandons if not. The trouble is what it calls. It uses DecodeNapkinRingSvgText, a local ReadNapkinRingSvg, and CancelNapkinRingImport with a serial. It also leans on NapkinRingImportIsCurrent, AbandonNapkinRingImport, SetNapkinRingImportStep, RejectNapkinRingImport and YieldNapkinRingImportAsync, and this partial class does not define those five. I want the routine to call the shared pieces directly and to give it its own small state helpers.

For parsing I call NapkinRingParameterResolver.SvgForRole, with and without the chosen NapkinRingSvgOptions, rather than keeping a private wrapper. That matches the emboss tool import, which now calls EmbossToolParameterResolver.SvgForRole directly. Decoding goes through DecodeNapkinRingSvg, and cancellation becomes the parameterless CancelNapkinRingImport. I still need to confirm that both exist with those exact signatures elsewhere in the class, because nothing here defines them.

The stencil and cookie cutter importers write their state helpers as local functions that capture the serial, edit and name. I'm choosing private methods instead. The napkin ring routine already passes serial, edit and owner explicitly at every call site, so methods keep those call sites as they are. The currency check compares serial to _nkrImportSerial, compares edit to _nkrEdit by reference, and compares NapkinRingOwnerNow() to the captured owner token. That token already bundles panel, project and draft generation, so there is no separate generation argument the way the emboss tool has one.

Most of the subtlety is in the guards. AbandonNapkinRingImport does nothing unless the serial still matches _nkrImportSerial. Without that, a stale run that wakes up late would null out _nkrImport and _nkrAdopt belonging to a newer import. RejectNapkinRingImport carries the same guard. It reads the file name and group from the current _nkrImport, falling back to an empty name and the "art" group, before clearing state. It stores the note as a Danger notice whose text is built lazily through NkrF with "Design.NapkinRing.Import.Rejected", so the reason is formatted only when displayed. SetNapkinRingImportStep updates only when an import is in flight and its Generation equals the serial; otherwise it is a no-op. In that case it keeps the existing group and swaps in the new name and stage. Every state-changing path ends with RefreshNapkinRingImportState. The test gate is awaited with ConfigureAwait(true), so the routine continues on the UI context that owns these fields.

Beyond confirming the decode and cancel members, I should check that nothing still references the old names. The tuple type of _nkrImport must match (serial, name, group, stage) with Generation, File and Group members. The same kind of renaming is happening in the emboss tool, stencil and cookie cutter importers, so this file should stay consistent with them.

Tests should use the stage gate. One test pauses the first import at "digest", starts a second import, then releases the first. It must find the second import's state and adoption prompt untouched. Changing the owner or replacing the edit session mid-import should abandon without showing a rejection. Bytes that do not decode should produce a danger note containing the file name under the right group. A dismissed unit prompt or a declined adoption should cancel rather than commit.